At the end of year 16, the clear-point tally does not keep a new high score in the system records, so a better result is lost. A score above the previous best should be recorded along with the store name, and the tally's record-keeping should happen only once the announcement is actually finished.

Right now `Finish()` on the type-15 form, which is the clear-point announcement, only saves the money record. It copies `save_.lngs[0]` into `sysSave_.lngs[2]` when it is larger. It does this whenever the form finishes, regardless of `clearPoint_mode`. Nothing writes the tally's score to `sysSave_.lngs[0]`. I'll limit the block to `clearPoint_mode == 6`, which I take to be the end of the announcement. Then, when `clearPoint_score` is greater than `clearPoint_highScore`, I'll store the score in `sysSave_.lngs[0]` and the store name from `save_.strs[0]` in `sysSave_.strs[0]`. The comparison is strict, so a tie keeps the old holder.

Tests should cover two cases. After a full ending, `sysSave_.lngs[0]` should equal the summed clear points, and both records should still be there after a restart. When the held records are huge, such as 1<<40, the ending must leave them untouched. I still need to check that these sysSave changes actually get written out somewhere after `Finish()`.